The client questionnaire test seeds its data into CLIENTFORM and CLIENTFORMITEMS. Those names no longer match the schema the domain code reads, which uses CLNTFORM and CLNTFORMITEMS. The seed has to use the schema's real table and column names, so the test exercises the actual query path.

Right now the test inserts the questionnaire "Анкета" with id 803 into CLIENTFORM, and its item "Город" with id 804 into CLIENTFORMITEMS, using the CLIENTFORMID, CLIENTFORMNAME and CLIENTFORMITEM columns. ClientFormGate is moving to the schema names: CLNTFORM, CLNTFORMITEMS, SAREACLNTFORM, and CLNTFORMRESULT with CLNTFORMRESULTITEMS. So a seed written against the old names probably fails on insert, or at best fills tables the gate never reads. I rename only the table and column identifiers in both INSERT statements and keep the ids, the foreign key 803 and the values. The CLNTGRP and PROPERTYGRP inserts stay as they are.

ORDERNUMBER becomes ORDERNUM in the gate, but this seed doesn't set that column, so nothing changes there. The same goes for the DCARD rename from ISLOCKED to LOCKED. Other tests that insert questionnaires or cards with raw SQL still need a look. The test should confirm that ClntFormDomain returns form 803 with its item 804 after SyncKeys.